The `GenerateItem` method in `EventBreedPopUp` uses vague local names (`obj`, `num`) for the spawned item object and the player's owned count. This makes the counter-width and text logic harder to follow and review. I'd like these locals to have descriptive names so the method reads clearly. The popup's behaviour and appearance must stay exactly the same.

Right now `GenerateItem` instantiates `m_ItemPrefab` into a local called `obj` and takes its transform. It names, parents and positions the transform, then loads the sprite. It reads the player's holdings with `PlayerController.GetItemCount(item)` into `num`, and that value drives both the `exSpriteBorder` width on "Counter" and the text set through `Util.FormatItemCount`. `num` says nothing about what is being counted, and `obj` doesn't say it is the item instance. The count matters most, because it feeds a nested conditional that a reader has to work through carefully. I'm renaming them to `itemObj` and `itemCount`. Both are method-local, so no other code is affected. `GetParams` also has an `itemCount` parameter, but it is a separate method, so the names can't collide.

I'm keeping this a pure rename and leaving the width expression's structure and thresholds alone, so the rendered result can't change. With the existing comparisons, counts up to 99 get width 70 and higher counts get 90, and the 100 branch is unreachable. Whether that logic is right is a separate question for its own change. A check should confirm that the widths and counter text for the same item counts are unchanged.